The sniper animation script picks out guns by bare numbers: 8 for the grenade and 1 for the M3. Comments have to explain what those numbers mean. Anyone who reorders the gun list, or reads this code, has to know those meanings. The checks should name the weapon they mean, so the grenade and M3 reload, draw and fire paths stay correct and can be read without a lookup.

Right now `reload`, `draw` and `shoot1` compare `PlayerRManager.player.curSelectedGun` against the literals 8 and 1. A grenade reload just clears `bShoot` and returns. A grenade draw calls `DeployBomb`. A grenade `shoot1` calls `PullinBomb`. For gun 1, `reload` sets `bShoot` and schedules `m3Insert` at 0.1 seconds. The numbers only carry meaning through a comment. I'll compare against the `GUNS` enum instead, casting `(int)GUNS.GRENADE` and `(int)GUNS.M3`. I cast rather than retype `curSelectedGun`, because that field is probably read as an int elsewhere, and changing its type would spread well past this file. The cast only keeps behaviour if GRENADE really is 8 and M3 really is 1 in the enum. I still need to check that, and check any explicit values it sets.

This is the same cleanup as the other files: `GameSoundManager` now names `GameState.NATURE`, and `LevelS` uses `levelCount` instead of 9. I'll reword the comments so they stop citing the numbers. A test should select the grenade and the M3 and confirm that the bomb deploy and pull-in happen, that the early return on reload still clears `bShoot`, and that the M3 insert sound still plays.